Under Mono, the Networking_Make_Network dialog can leave ShowDialog waiting forever once it closes itself after its wait loop, which freezes the caller. The dialog should close and be disposed cleanly on both Mono and .NET, whether it closes itself or the user closes it.

Right now the self-closing path spins on Application.DoEvents until the timer passes wait_value, then calls MyBase.Close() and runs one more DoEvents. The FormClosing handler calls MyBase.Dispose() directly. So the form is disposed while it is still closing, and that trailing DoEvents lets the disposal finish before ShowDialog has noticed the dialog ended. Mono's ShowDialog then never returns. The handler comment does not say whether this routine can run from Load or Shown, and Mono fails a dialog that is disposed there.

My fix is to defer the dispose instead of dropping it. In FormClosing I queue Dispose with BeginInvoke through a MethodInvoker, so it runs only after the modal loop has unwound. I also remove the final DoEvents after Close, since it would pump that queued Dispose too early. Every closing route still disposes the form. What needs checking is a dialog that closes itself from Load or Shown: ShowDialog must return under Mono, and the form must end up disposed afterward.